Dragging on the scene does nothing today. Holding the mouse or a finger on the world and dragging should bring up the main UI's joystick and walk the role in that direction for as long as the drag is held, the way the game's on-screen movement is meant to work. At present the drag is received but never reaches the joystick, so players cannot move by dragging. A test should show that a drag to the right from the screen's centre actually walks the hero a step.

MiddleBtnsPanel already has OnDrage and OnClickUp handlers, but OnDrage has an empty body and neither handler is subscribed to InputManager's OnDrage or OnClickUp events, so a drag never reaches m_Com_Joystick. I will subscribe both next to the button listeners and unsubscribe them in OnDestroy, so a destroyed panel is not left hooked to the manager. On a drag, if MapManager is not yet in joystick movement, the joystick is brought up with SetAlive(startPos, endPos); otherwise it gets OnDrag(endPos). OnClickUp probably already releases the joystick, but I still need to check that.

Wiring this up exposes a second problem in MapManager's joystick movement. The joystick feeds it every frame, and each time it turns movePos into a target tile. Past an earlier return, it returns only if the target is the player's own tile or is not walkable; otherwise it calls playerEntity.MoveTo. For a steady drag the same target arrives every frame, and each new MoveTo interrupts the path request still in flight, so the role never takes a step. I will remember the pending target in a nullable field and skip repeats of it. The field is set only when MoveTo returns nonzero, and the MoveTo callback clears it only if it still holds that same target, so a newer target is not wiped by an older callback.

The test opens MiddleBtnsPanel, presses Mouse0 at the screen's centre, then holds it 200 pixels to the right. Each frame it dispatches UpdateBeat, runs the engine loop and the timers, and stops once the hero leaves (2,3). It asserts that the hero ends at (3,4), that the first new walk packet starts at 2,3, and that isJoystickMoving is true. Input is reset in a finally block so a failure cannot leak held keys into other tests.